The scene-test base class can only start the scene with a device kind, so tests cannot pick an all-in-one headset model or a phone viewer type. There is no way to wait for the course cards without restarting, and no way to check what the program prints to the console. Device tests for headset start-ups, the update install and phone viewers need all three.

Today `Start` takes only a `VRDevice.Device` and builds `new VRDevice { m_Device = device }`, so the AIO and mobile types keep whatever the struct defaults to. The new device tests need a DEEPOON or COOCAA headset and a GOOGLE phone viewer. They also need an unset mobile type, so the scene starts without waiting for the host's message. I'll add two optional parameters, defaulting to `VR_AIO_DeviceType.DEFAULT` and `VR_Mobile_DeviceType.UNINSET`, and pass both into the initialiser. Existing callers such as `StartOnMain()` still compile. They now get UNINSET explicitly, which matches what the program entry point is being changed to construct. Whether that changes the start-up path for any existing test still needs a look.

I'll pull the course-name wait out of `StartOnMain` into its own `WaitForCards`, so a test that starts on an odd device can still wait for loaded cards. For the COOCAA install, the installer's output goes to the console. So `Printed(Action)` swaps `Console.Out` for a `StringWriter` and restores it in a finally block, even when the action throws. A test should check that the captured text contains the install line and that later output reaches the console again.